After setup, the Windows agent registers the user but does not yet report usage. Each run should push to the server how much data has gone through since the previous push and how many minutes have passed since then. It should print a success line with the byte count, or "push failed" if the server refuses. A very first run reports zero, and a counter that drops (as after a reboot) reports the full new count. A refused push must not change the saved state, so the next run still covers the whole period. A configured agent must not ask for a nickname again.

Today the agent runs setup: it asks for a nickname until it gets a short enough one, registers, and stores Nickname, UserId and a DeviceId starting with "win-" in the config file. The tests can read that config but have no way to write it. Nothing sends the data counter to the server yet. I plan to keep two more values in the config: the byte counter seen at the last push (LastBytes) and the time of that push in Unix milliseconds (LastPushTs). Each run then sends the byte difference and the whole minutes since LastPushTs, and stores the new values only after the server accepts the push.

There are a few edge cases. When LastBytes is -1, meaning no push has happened yet, the agent sends 0 bytes and 0 minutes. Otherwise it does not pin a baseline on an unknown counter. When the current counter is below LastBytes, the OS counter has probably reset, so the agent sends the full current value, not a negative difference. In that case the minutes figure should also be 0, because the time since the last push no longer matches the bytes. On failure the agent prints "push failed" and leaves the config untouched. The server side has to log something like "push @nick data_bytes=N session_minutes=M", and it has to refuse an unknown user. Both of those still need a look in the other files.

For the tests, I need a helper that writes a modified config and a helper for "N minutes ago" timestamps. One test does a fresh setup, then backdates LastPushTs by 30 minutes and sets LastBytes to 1. It checks that no nickname prompt appears, that the byte difference matches the newly saved LastBytes minus 1, that the minutes are 30, and that LastPushTs was refreshed. It then sets LastBytes to long.MaxValue to force the reset path. A second test writes a config for an unregistered user and checks that "push failed" is printed and that both saved values stay unchanged.